The enemy animation controller is hard to read because several of its private fields have single-letter or misleading names. `k` holds the walk delay. `i` holds the random roll that decides whether an enemy shot hits the player. `PlayerDamage` is really a roll that picks a damage case, not an amount of damage. The `kill` method also takes a parameter named `i`, which hides the float field of the same name. I want names that say what each value means, so the shooting and walking logic can be followed. Game behaviour must not change.

Today `AnimControll` picks `k = Random.Range(0,8)` in setup and waits that many seconds in `waittowalk` before setting `Startwalk`. In the shooting coroutine, a float field `i` takes `Random.Range(0f, 1f)`. When it is at most 0.3, `PlayerNav.damaged` is set, an int `PlayerDamage` takes `Random.Range(0, 7)`, and a switch on it lowers `PlayerHP`. The public `kill(int i)` subtracts its argument from `enemyHP`. Inside that method, `i` refers to the parameter and not to the float field. This works, but a reader has to notice the shadowing. `PlayerDamage` reads like a hit-point amount when it is only a case selector.

I will rename these in place. `k` becomes `walkDelay`, the float `i` becomes `hitRoll`, and `PlayerDamage` becomes `damageRoll`, which matches `hitRoll` and makes clear both are random draws. The `kill` parameter becomes `damage`, and I will update its doc comment so it no longer says "subtracts i". I am deliberately not restructuring the switch or turning these fields into locals, although `hitRoll` and `damageRoll` could be locals. Keeping this to pure renames keeps the change easy to review and leaves no room for behaviour drift.

The fields are private with no serialization attribute, so Unity should hold no inspector data under the old names. Renaming a parameter does not affect positional calls to `kill`. Callers that use named arguments would break, though, so that is worth a quick search. The same cleanup belongs in the other scripts that use `k`, `i` and `m` as counters or point indices: `PlayerNav`, `Fire`, `FireShotgun` and `FireSawed`. There the names become `nextPoint`, `lastPoint` or `shots`. A check should confirm that nothing changes: walk delays still fall in 0 to 7 seconds, a hit still needs a roll of at most 0.3, the damage switch still draws from 0 to 6, and `kill` still lowers `enemyHP` by its argument and runs the death logic only once.